Almost every tag in the built-in DICOM dictionary comes out marked as retired. Each line's sixth field holds an upper-case name, and any non-empty text there sets Retired. Retired should be set only when a name is marked "(RETIRED)" or the field is the "R" that ToString writes. Also, reloading the dictionary leaves repeating-range entries from an earlier load in place, and they then override the newly loaded file. A reload should start clean.

Today Tag(string) splits a line into six fields and sets Retired to true whenever the sixth field is non-empty. That matches the shortened form ToString writes, which is "R" or nothing. The built-in table puts a full upper-case name in that field, though, such as "FILE META INFORMATION VERSION". So every named entry reads as retired, and only lines with an empty sixth field escape. The line is not trimmed either, so a lone trailing space also counts as retired.

I'll make Retired true only when the field equals "R" or ends with "(RETIRED)". Plain names and empty fields then give false, and "R" still reads back to true after a ToString round trip. I won't reach for a trim or a case-insensitive match; the exact texts are enough. The name text itself is still not kept, and Description stays the keyword. The comment above the built-in table needs updating to say that only names marked "(RETIRED)" set the flag.

ClearTagList clears mDict but leaves mRepeatTagDict alone. Insertion keeps the first entry, so a repeating entry from an earlier file keeps answering for its range and wins over the same tag in a later file. I'll clear both tables. Tests should check three things. An ordinary built-in tag is not retired. A tag whose name ends in "(RETIRED)" is retired. A Tag rebuilt from its own ToString output keeps the same flag. A fourth test should reload a dictionary whose repeating range differs and check that the new entry is the one used.